ThemeProcessor.FindColorPosition finds the right XAML node, but the line and column it reports are usually zero. Callers that want to point a user at the exact spot of a color definition in a theme file get nothing they can use. It should report the real line and column of the match.

Right now FindColorPosition loads the file with a plain XDocument.Load. It builds a namespace manager, takes the first descendant as root, and evaluates the XPath. Because the document is loaded without line info, IXmlLineInfo on the matched node has nothing to report, so the position comes back as zeros. The doc comment even admits this. The fix is to load with LoadOptions.SetLineInfo. Then the positions come from the parser and no second pass over the text is needed. Once that holds, I drop the caveat from the comment. The null return when nothing matches stays as it is.

The current test only checks NotNull, which passes even with zero positions. I'll make it assert equality with a concrete XamlPositionInfo for the file, line 6, column 40. That means comparing by value, which probably relies on XamlPositionInfo having value equality, so I need to check that. The test also needs the XamlProcessors using. The missing-key case still returns null.